In the profile scene, the local variables that hold the profile's user are named `veldeto` in the award, gift and photo setup and in the gift-list rebuild. The photo component is held in `pp`. Neither name tells a reader what the value is. That makes the setup and refresh code harder to follow and easy to misread when someone changes it. I want these locals renamed so they plainly say what they hold. Behaviour must not change at all: the same user reaches the same components, and the same calls happen in the same order.

Setup has three blocks: awards, gifts and photos. Each one reads `m_content.m_user` into a local `VELDETOUser` called `veldeto`. The award block swaps in `VELDETOUser.lgMe()` and calls `turnOffAwardNotification()` when that value is null or equals `lgMe()`, then passes it to `m_award.setUser`. The gift block sets `onGiftPresented = onBuyFin` before calling `setUser`. The photo block instantiates the prefab into `pp` and calls `sceneCreate` with the user and `m_layout`. The gift-list rebuild method destroys the list, creates a new one and hooks the callback, then calls `setUser`. It then calls `giftPresentTabPress()`, and after that `giftExpire()` and `queryGiftStat()` on the same local. The type is clearer than the variable name here, so I'll rename the variable to `user` in every spot. `pp` becomes `content`, after what it is used for.

This is a pure rename. Each local is declared inside its own `if` block or inside the rebuild method, so reusing `user` in several places causes no clash. `content` is new in the photo block and is easy to tell apart from the field `m_content`, since the `m_` prefix marks the field. I'm keeping the `VELDETOUser` type and the field names as they are. Renaming those would reach into other files, and this task is about readability inside this one file.

One edge case needs care. In the award block the local is reassigned to `lgMe()`, and that reassigned value must be the one passed to `setUser`. The rename keeps that flow exactly. The call order also stays put: callback before `setUser`, then expire and query after the tab press. No test should need to change. If I want one, it should check that a profile with a null user hands `lgMe()` to the award list and clears the notice, and that rebuilding the gift list still expires and re-queries that user's gift data.